The command-expiry timestamp field in the adapter class has the same name as a local variable that the command-drain routine uses for the dequeued command. Because of this, the freshness check has to reach the field through `this.queued`, which is easy to misread and easy to break. In the enum-options code, a local named `field` holds a `Type`, while `fields` maps to `FieldInfo`. I want these names cleaned up so each one says what it holds, with no change in behaviour. The 3-second expiry and the enum option output must stay exactly as they are.

The class stores when a command was queued in a `DateTime` field called `queued`. `Enqueue` sets it, `Expire` compares it against `DateTime.UtcNow` with a `<= 3` second check, and the drain path compares it again with `> 3` seconds before running the command. In that drain path, the local `QueuedCommand queued = pending;` shadows the field, so the timestamp check has to be written as `this.queued`. That line is the only thing keeping the two meanings apart. If someone later removes the `this.` while tidying up, the code either fails to compile or ends up pointing at the wrong thing, depending on what else changes.

The cleanest fix is to rename the field to something that describes it, such as `queuedAt`, and leave the local alone. The local reads naturally as "the queued command", and it is used several times below, for example `queued.Request.cmd` and `queued.Request`. Renaming the field touches only four sites: the declaration, the assignment in `Enqueue`, the subtraction in `Expire`, and the freshness check in the drain. After the rename the drain can refer to `queuedAt` directly, without `this.`. I keep `DateTime.UtcNow.Subtract(...)` and the comparison operators exactly as they are, because the `<= 3` and `> 3` boundaries between the two checks should not move.

In the enum options block, `Type field = fields[control.Id].FieldType` puts a `Type` next to a dictionary of `FieldInfo`, which invites confusion. Renaming it to `fieldType` and updating its uses in `IsEnum`, `Enum.GetValues` and `Enum.GetName` makes the code clearer without changing what it produces. The non-enum fallback branch stays the same.

Since all of these are private renames inside one class, nothing else should need to change, though I will still search for any other reference to the old field name. A behavioural test would pin down three things. First, a command that is pending for more than 3 seconds fails through `Expire` with `ADAPTER_UNVERIFIED` and calls the done callback. Second, a fresh command still runs. Third, an enum control still reports each enum value with its integer value and its name as the label.